In the equipment compose screen, a composed item's icon sometimes shows the wrong picture or none at all. The list order also comes out erratic when neither item can be composed. Icons should always display correctly, and the list should sort consistently, with composable entries first.

EquipComposeItem sets composeEquipIcon.spriteName from the reference's IconFile but never touches the sprite's atlas. So whatever atlas the widget was authored with is still the one in use. When the composed equipment's icon lives in a different atlas, the sprite name doesn't resolve and the icon looks broken. I'll assign composeEquipIcon.atlas from UIManager.GetUIAtlas(UIManager.Getatlaname(IconFile)) before setting the sprite name. That way the name is always looked up in the atlas that actually holds it. Other icons in this class may need the same treatment, but that still needs checking.

The sort comparison in EquipComposeUI returns -1 when only x can compose and 0 when both can. Every other case returns 1, including when neither can. That makes compare(x,y) and compare(y,x) both return 1 for two non-composable items, which is an inconsistent comparer. Sort may then misorder the list or even throw. Returning 0 whenever IsCanCompose matches fixes that case. A test should cover mixed lists and confirm the composable entries come first.